Several engine behaviours misbehave in ways the test suite does not catch. Calling SDKProxyManager.Initialize in the same frame as Deinitialize does nothing, so once that frame ends no proxy is left. When a second finger lands, the two-touch move event still measures the first finger's movement from where it first touched down. The render loader can stall after the running loader, or an earlier one, is removed. DortaviaIO.runShell can hang when a script writes a lot to its error stream. Each case should behave correctly and have a regression test that pins it down.

I start with SDKProxyManager. Initialize returns early whenever m_GameObject is non-null. Deinitialize calls GameObject.Destroy but leaves the field set, and Destroy only takes effect at the end of the frame. So a re-initialize in that same frame sees the old object and returns, and after the frame there is no proxy at all. The comment on Initialize even describes this as intended. I want Deinitialize to clear m_GameObject at once and the comment to say so. The test deinitializes, initializes again, checks that Get ("uid") answers with an empty string instead of failing on a missing proxy, runs a frame, and then asserts go is still non-null. It ends with another Deinitialize and a frame so nothing carries into later tests.

For two-finger touch in DortaviaGame, the branch where touch 1 is in the Began phase resets touch2StartPos and touch2EndPos but leaves touch1StartPos alone. The first finger's start stays where it originally touched, so its delta already holds everything it moved before the second finger arrived. I need to re-anchor touch1StartPos to the current touch 0 position when the second finger begins. The test drives Input.touches directly. The first finger goes down at the origin, then moves to 30 in the same frame the second finger lands, then moves to 35. The test expects the first twoTouchMoveEvent's data3 to be zero and the second to be (5, 0). It sets touchEnabled and clears it again afterwards.

The render loader case is about the queue's bookkeeping. I still need to read DortaviaRenderLoader to see how remove adjusts its position. Removing the running entry or one before it probably skips the next loader or leaves the queue waiting on a completion that never comes. I use a small DortaviaComponent subclass that records startLoadInQueue calls by name. Its removeLoadInQueue fires onCompleteEvent, just as a real loader finishing would. With four entries in one loadGroup, the test removes the first while it runs, completes and removes the second, and completes the third. It asserts all four were started, in order. Checking the order, and not only the count, is what catches an off-by-one in the index.

For runShell, a script that writes enough to stderr blocks once the pipe's buffer is full if nothing drains it while stdout is being read. The script loops 2000 times writing a 64-character line to stderr, then echoes to stdout, which should be well past any pipe buffer. The fix in DortaviaIO probably reads stderr concurrently with stdout. I have to check how the process is started there. The test sets Application.platform to OSXEditor so the shell path is taken. It runs the call on a background thread and joins with a 10000 ms limit, so a regression fails the test instead of hanging the run. It restores WindowsPlayer before asserting, so a failure cannot leave the platform changed.

Other fixes go in alongside these, each with its own tests in the graphics suite. DortaviaRoleMaterial now prefers the selected texture slot over an existing _MainTex and destroys its material instance. The combiner expectations drop to two submeshes, and there are sound and lip-sync fixes. None of those touch the helpers in this file, so the tests here only need the shared Engine.Fresh or Engine.Start setup.

Each new test must restore any static state it changes: touchEnabled, the SDK proxy and the platform. Tests share those statics, so a leak would show up as a confusing failure somewhere else.